The object-search routine in the Cryptoki wrapper names its buffer size and result count as if only certificates were being found, yet it searches by whatever object class is passed in. The naming should match what the routine actually does, so readers aren't misled.

The routine starts a search with C_FindObjectsInit using the supplied attributes. It then calls C_FindObjects once into a buffer of 20 handles and records classId in loadedObjectsType, which is kept so that Sign can refuse handles that are not private keys. So the same path loads private keys as well as certificates. The local names maxCertsPerCKI and certsFound make it read as certificate-only. That is misleading, especially next to the comment about Sign checking for private keys. I'll rename them to maxObjects and objectsFound.

The only change is the names. The limit of 20, the single C_FindObjects call, the rc check, the returned count and the loadedObjectsType assignment all stay as they are. The exception still uses Resources.Cryptoki_FindCertsError. That resource name and its text probably deserve a look too, but touching them would mean editing the resources, so I'm leaving them for now. Because behaviour is unchanged, existing tests should pass as they are. A sensible extra check is that searching for a non-certificate class still returns its count.